In the test harness, a gift sent from a visited farm can only go out as a single item. The send dialog's plus and minus buttons do nothing, because they react to being held, not to being clicked. We want the scripted guest scenario to raise a gift's count, send several of one item, and then check that the sender's stock drops by that many and the recipient receives that many.

The guest scenario test currently covers A's second start, finding B by its code and following it. It then skips straight to B following A back. The GiftSendUI setup in the player wiring connects the tabs, the item slots, the send button and the close button. It leaves BtnPlus and BtnMinus unconnected. Those buttons probably step the count through OnChangeValuePress and OnChangeValueRelease instead of a click handler. So the harness needs a UIEventTrigger on each of them, routing onPress to OnChangeValuePress (with the button's GameObject) and onRelease to OnChangeValueRelease. Faking a click would skip the press-and-hold path the game uses, so this is the more faithful choice. A held button probably keeps stepping, so the test should hold each press briefly: press, run 0.1s, release, twice.

In the test, I open friendState/BtnGift, choose the 02000001 tab, pick the first slot, and press plus twice. I then assert that LabelCountSelected reads "x3", which shows that a single short hold gives exactly one step. After sending, I run 2s and check two things: A's wheat count falls by 3, and B's single gift entry on the server carries a GiftData count of 3. I then dismiss the AlertUI so the follow-back part continues as before. The test name should say it now sends a gift of three.